The naming in the sorted file store and its helper classes is inconsistent and sometimes misleading, and that makes the code harder to read and review. Inside `SortedFileStore`, several local variables carry the trailing-underscore suffix that the project uses for parameters. One local is PascalCase. The parameter of `Add` is called a "map" even though it holds a single stored item. Similar slips exist in the record file, file header and block header classes. I want names that follow the project's conventions and describe what they hold. Behaviour must not change.

In `SortedFileStore`, the trailing underscore appears to mark method parameters: `newIndex_` in `AddRange`, and the `existingIdx_` and `newIdx_` that `Combine` reads from. Several locals break that rule. `AddRange` declares `newEntries_` and `existingEntries_`. `Add` builds a one-element array called `newIndex_`. The three removal methods each declare a local `newIndex_` array, which they fill from `indexAllLog.ReadItems` when the removed position is not the last one. `Combine` names its output queue `ReturnQueue`, in PascalCase, which reads like a type or property. `Add` takes a parameter called `newMap_`, although it is a single `StoredItem<Key, Value>`.

The fix is to rename, not restructure. Locals lose the underscore: `newEntries`, `existingEntries`, `newIndex`. The queue becomes `returnQueue`. The `Add` parameter becomes `newItem_`, keeping the underscore because it is a parameter. I considered merging the three near-identical removal bodies while I'm here, but that mixes a behavioural risk into a pure naming pass, so I'm leaving their logic alone. For the same reason, `Sorter`, `IsUnique`, `FindFirstByKey`, `TempUpdate` and `JoinIndexFiles` keep their names. So does `AddRange`'s parameter `newIndex_`: it already follows the parameter convention.

One case needs care. In `AddRange` the parameter is `newIndex_`, and elsewhere I'm introducing locals called `newIndex`. The two differ only by the underscore. `AddRange` itself never declares a `newIndex` local, so there's no clash there. `Add` gets a local `newIndex` that it passes to `AddRange(newIndex)`, which is fine. In the removal methods the new `newIndex` locals don't shadow anything. I'll check that no field in the partial class is already called `newIndex` or `returnQueue`, since a local would silently hide it.

The same cleanup applies to the companion classes. In `RecordFile`, the read loop calls its deserialized item `resultKey`, but it is a whole item, so it becomes `resultItem`. The append loop's iterator `nItem_` drops the underscore. `AppendItem` takes a single item but names it `addMany_`, so that becomes `item_`. In `BlockHeader`, the private helpers `PutLongs` and `GetLongs` each handle one long, so they become singular. In `FileHeader`, `Seek()` doesn't just seek. It returns false when the stream is shorter than `HeaderSize()`, and the constructor falls back to writing defaults when it fails. That makes `Load()` the more honest name.

`Load` is public on an internal class, and `AppendItem`'s parameter name is part of its public surface. A rename of `Seek` breaks any other caller inside the assembly, so I'll search the project for uses of `Seek()` on a `FileHeader`. This is distinct from `stream.Seek`, which must not be touched. Renaming `AppendItem`'s parameter only affects callers that pass the argument by name, so I'll grep for `addMany_:`. `PutLong` and `GetLong` are private, so only their own call sites in `Serialize` and `Deserialize` change.

None of this should change behaviour, so the existing tests are the main safeguard, and they need to still compile and pass. Worth pinning down: an `Add` followed by a read returns the item. `AddRange` still throws `ArgumentException` for duplicate keys. Each of the three removal paths leaves the expected remaining items. A `BlockHeader` survives a serialize/deserialize round trip with all five fields intact. A fresh `FileHeader` on an empty stream still takes the default path, with version 1 and update position -1.